Computing a snap shape's end points throws a null reference when a front or back socket exists but is not attached to any junction. Snap-matching between shapes can also pair regions wrongly. Unconnected sockets should fall back to the region centre, and each region should be compared correctly.

When the front and back end points are computed, the code takes the front and back region centres as defaults. It then asks for the front and back sockets. If a socket comes back non-null, it calls GetNextSocket on that socket's junction without checking it. A socket with no junction is a normal state, for example a freshly placed shape, and it crashes here. I'll add a null check on junction to both conditions. The region centre then stays as the end point, which is the natural result for an unconnected end. Guarding both sides keeps them the same.

In the matching loop, otherSocket and otherSide are recast for each shape.regions[j]. In the lines I can see, mySocket and mySide are not set next to them, so they probably still hold values from an earlier myRegion. I'll cast them from myRegion at the same spot, so every comparison uses the region actually being checked. Tests should cover a shape with unattached sockets and a shape that mixes sockets and sides in its regions.